In a scrolling option list that shows only a window of its settings, changing a setting's value from outside the menu updates the wrong row's arrows. When the setting is past the first window, the arrows may not be updated at all. The same mix-up affects changing a setting's number of choices and its title. The row that actually shows the setting should get the new arrow state and title. Settings that are scrolled out of view should still take the new value without disturbing any visible row. Players should see arrows that match the value shown.

Today SetSubControlSelectedById looks up the data index for the wrapper id and then uses that same index into m_visual_controls to call SetArrowStatus. The setter for the number of choices and the title setter do the same. The class comment says so: the data control at index i is paired with the visual control at i. That holds for a list that lays out every row. A windowed list is different. It keeps only as many visual controls as its window, and they show the data controls starting at m_display_low_idx. With four settings and a window of two scrolled to the end, "Setting 3" is data index 3 but sits in visual row 1. Index 3 either points past the visual list or, in other layouts, at a row showing a different setting.

I want one small private mapping from a data index to the visual index that shows it. It is used by all three setters. For the scrolling-canvas case it stays the identity. Otherwise it subtracts the window's low index, clamped at zero with iMax in case the low index is negative. Anything outside the visual range comes back as -1. I prefer this to redrawing the whole window on every external set, because these setters only need to touch one row. The data control is always updated. The visual call is simply skipped when the row is out of view, and probably the normal scroll refresh picks up the data state when it comes into view, which I still need to confirm. The class summary should be rewritten to describe the windowed mapping instead of the strict pairing.

The test builds a minimal option list: a style supplier, a rows parent, and two wrapper rows, each holding a horizontal switch with a text and ArrowLeft and ArrowRight animators. It sets m_list_scrolls, a window size of 2, and m_does_not_listen_to_screen_history. It feeds four settings with Low, Mid and High choices, each starting at "2", and initializes with "Setting 3" selected so the window sits at the end.

The test first pins the starting state, with row 1's right arrow off. It then sets "Setting 3" to "0" and checks that row 1's left arrow turns off and its right arrow turns back on. That shows the visual row showing the setting was the one that moved.